Switching between the signature pages on the main form loads the signature pictures twice. Choosing a new page clears the old page button, and its handler runs too, so it reloads that page's pictures before the new page loads its own. The wanted outcome is that choosing a page loads the three pictures for that page once, and nothing runs when a page button is cleared. This avoids wasted loading and flicker, and it means sig1 to sig3 always end up holding the selected page's images.

Each pageN_CheckedChanged handler on Form1 sets the captions signame1 to signame3 to "Sig1", "Sig2" and "Sig3", then loads that page's pictures, sig(3n-2) to sig(3n). None of them looks at Checked. CheckedChanged fires on the button being cleared as well as on the one being set, so one switch runs two handlers, and each of them rewrites the pictures. The doc comment on page1 even says the handler runs on both. The loaded images are probably right in the end only because of the order WinForms raises the events in, and the work is done twice either way.

The smallest fix is a guard at the top of each handler: if that button's Checked is False, exit. I use the button's own field (page1.Checked and so on) rather than casting sender, to match the style of the rest of the form. Another way would be one shared handler for all pages, but that is a bigger change to code that works. The page1 comment needs to say the handler now acts only when the button is set. All page handlers need the guard, not just the first four, so the rest of the file still needs a look. The related minimize and closeai handlers elsewhere have the same missing check on their own state. A test should check page3 and then page1, waiting each time until all three pictures change, and confirm that sig1 to sig3 end up on images\sig1.jpg to sig3.jpg.